The win-rate line in the cross-server battlefield panel casts both the win count and the total match count to float. That is more than the division needs and makes the line noisy. Tidy the expression so it reads simply, while the displayed percentage and the zero-match case behave exactly as they do now.

In the panel refresh, `odds` is 0 when `CurrRankAllNum` is zero or negative. Otherwise it divides `CurrRankWinNum` by `CurrRankAllNum`, with both operands cast to float. Then `Helper.DoubleToInt(odds * 100)` plus "%" goes into `labOdds`. In C#, an int divided by a float is promoted to float division, so one cast on the divisor already keeps this from being integer division. The cast on the numerator does nothing. I drop it and keep the cast on `CurrRankAllNum`. Keeping it on the divisor reads naturally and still guards against someone later removing the only cast and getting integer division, which would show 0% for any record short of all wins.

The `<= 0` guard stays as it is, so zero or negative totals still give 0 and never divide by zero. This assumes both fields are integer types. If either is already a float, the outcome is still unchanged, but a double `CurrRankWinNum` would make the quotient a double that no longer converts implicitly to float, so that is worth a quick check. A test should pin down that 3 wins out of 4 still shows 75%, that 0 total shows 0%, and that a partial record does not fall to 0%. Other files in this cleanup may have similar redundant casts, and those need their own look.